The cell-drawing loop in the game's draw routine calls each living cell `c`, which is terse and hard to scan next to the longer texture and scale arguments. Give it a descriptive name so the code reads clearly, with the rendering itself unchanged.

The draw code loops over gameGrid.LivingCells and, for each cell, picks oldCellTexture or cellTexture based on IsOld. It then draws at the cell's Vector with fCellScale, Color.White and layer depth 1. Only the loop variable's name, `c`, is the problem. It sits in a long spriteBatch.Draw call and is easy to miss. Other work in the project, such as the new pattern-library type, probably means this file will get more attention, so a clear name here helps.

I rename `c` to `cell` in both the foreach and the Draw call. Every argument and its order stay the same, so the output is unchanged. The name is scoped to the loop, so it cannot clash with names used in other methods. Nothing else needs to change, and no new test is warranted: any existing rendering check should pass as before, with survivors and newborns still drawn in their own textures.